The group entry of a tiers' direct-debit mandates offers the wrong rows in every mode. Group creation, including creation from a template, lists the categories that already have a mandate loaded from the database. Group modification and group closing list only the new, empty ones. Creation should offer the categories that have no mandate yet. Modification and closing should offer the existing mandates, limited to the template's group or to active ones. Today the group screens cannot be used to set up, change or close mandates in bulk.

In SaisieMasseAdhPrelAuto, the Select Case on _Mode decides for each row whether it stays, with done = False meaning the row is dropped. In Creation and CreationSurModele, a row is dropped when its DataState is not UnChanged. That keeps only the rows loaded from the database, which is the opposite of what creating means. In ModificationGroupe and ClotureGroupe, a row is dropped when its DataState is UnChanged. That keeps only the new rows, and a new row has no mandate to modify or close. The comments describe the same inverted rule, so each case matches its comment and no single case slipped.

I keep the filter where it is and flip the DataState comparison in each of the four cases. I rewrite the comments to say plainly that creation keeps new rows (no authorisation loaded) and that modification and closing keep loaded rows. Changing how rows get their DataState would also be possible, but other code probably relies on UnChanged meaning "as loaded", so that is riskier. The inner checks stay as they are. Creation still swaps a row whose authorisation is not active for the blank one, and CreationSurModele swaps it for one built from the template. ModificationGroupe still requires IsSameGroupe with _ModeleAutorisation, and ClotureGroupe still checks that the mandate is active. The Selected flags stay untouched: false for the creation modes, true for the others.

A test should seed a tiers with a mandate on some categories and none on others. It should then check four things. Group creation offers only the categories without a mandate. Creation from a template does the same and uses the template's values. Group modification preselects only loaded mandates in the template's group. Group closing preselects only loaded mandates that are active. The tests should drive the form the way a person does, so they probably need a helper that works the modal dialog once it appears.